UI scripts call NGUI's helpers through `Csk`, an unclear global alias for `NGUITools` (`Cqk` likewise stands for `NGUIMath`). This hides which library the calls belong to and makes the code harder to read and search. Call sites should use the real NGUI class names, and the confusing aliases should be retired.

In this stretch-label script, `Awake` finds the UI camera and `Update` finds the `UIRoot`, and both go through `Csk.FindCameraForLayer` and `Csk.FindInParents<UIRoot>`. `Csk` is only a global using alias for `NGUITools`, so behaviour stays the same. The problem is the name. A reader cannot tell it means NGUI, and a search for `NGUITools` misses these calls. The fix is to call `NGUITools` directly here, and the same goes for the stretch collider, scene, scroller, hitmark emitters, scorebar managers, toggle tabs, drag-and-drop widget and `SafeGameObject`.

The aliases file also maps `GuiTools` and `UtilsNGUI`. Renaming only the worst alias and keeping it is not enough. I want to delete the `Csk` and `Cqk` lines outright so the compiler reports any call site I miss. That means every `Cqk` user needs to switch to `NGUIMath` too, and I still need to check those.

There is no runtime behaviour to test. The real check is that the project compiles with both aliases removed.